The activity list orders activities wrongly once an order number reaches two digits. Today, an activity with order 10 ends up below one with order 9. Activities should be listed by order number, largest first, so that the coin dungeon (order 10) appears as the top row.

The list of ActivityInfo items is sorted with MsgActivities.SortByOrder and then walked from the last index down to zero, so whatever sorts last is shown first. SortByOrder currently turns both orderID values into strings and uses string.Compare. That is a lexical comparison, so "10" comes before "9". After reading the list backwards, 9 appears above 10. The comment above the sort even describes this string behaviour. The fix is to compare the numbers themselves with orderID.CompareTo, which keeps ascending order and the backwards read intact. I will also rewrite the comment to say the sort is by order number. I prefer this over changing the loop direction or the callers, because only the comparison is wrong.

A test should open the activity list and check that the row for the coin dungeon sits at the position of the first activity item. It should also keep the existing checks on rate and open-time text.